The choice screen's partial class files disagree on several things they should share. The sound keys built from the current account slot use an index that does not match what the sibling partials use. The choice prefix and checkpoint are passed to a body method with an unclear name, not recorded as an event. The sliding-panel offsets pick a different narrow-screen aspect preset in each branch. So sounds, story logging and panel motion can differ depending on which code path runs. All paths should key sounds by the slot's anthology index, record the choice as a logged event, and scale panel offsets with the same 2.25 aspect ratio preset.

Right now this part of ChoiceExtendedOneToManyManager builds two fallback sound keys by appending a slot field called JJGOIEDMCLN. In the premium path it reads that field from Account.Instance2.GetActiveEntry(), and in the standard path from GetFallbackSlot(). The meaning of that field is unclear from its name. When the version is at least 5, a story context exists and the choice prefix is non-empty, the code joins the prefix, ", " and the checkpoint and passes the result to storyContext.Body.HKOOKMCAKEP. That name is also unclear. The two sliding-panel routines compute their vertical travel with NarrowScreenScaler.CalculateNewScaleUtil, but each call passes a different AspectRatioPreset member: DOAAGGKNNPB on both show branches, FCDAOPMBFHP on one hide branch and DBLEDGFJJJC on the other.

The trouble is divergence. The sibling partials of this class already append AnthologyIndex to their sound keys, where they used SlotIndex before. They send the prefix-and-checkpoint string to Body.LogEvent instead of SetVariable, and they pass aspectRatio225 where they had Tall and Wide. This file is the one still using the old, opaque members, so the same conceptual action can resolve to different sound names, a different body call, or a different panel distance depending on which partial handles it. Showing and hiding the panel can even use different presets, so the slide in and the slide out may not cover the same distance.

I'll align this file with its siblings and use the same members, not keep the unclear ones or add a local wrapper to translate between them. A wrapper would leave two ways to say the same thing across a class that is already split over several files. Calling AnthologyIndex, LogEvent and aspectRatio225 directly makes every partial read alike. I'm not touching which accessor each path uses: GetActiveEntry stays in the premium path and GetFallbackSlot in the standard one, since that choice looks deliberate.

Everything around these calls stays as it is. The short-circuit fallback chains keep their order and their string literals. The version >= 5 guard and the ", " separator are unchanged. The per-call scale sizes (1451, 59, 154, 1968), the int casts on the rest position, the tween durations, the eases and the completion callbacks all stay put. The one behavioural shift is that show and hide now use one preset. I think that is intended, because it makes the hide offset use the same preset as the show offset. Still, the visual travel on narrow screens could change, so someone should check it by eye.

Before building I need to confirm a few things: that the entry types returned by GetActiveEntry and GetFallbackSlot expose AnthologyIndex, that the story body type has LogEvent taking a single string, and that AspectRatioPreset has an aspectRatio225 member. The other partials suggest all three are true. Any remaining uses of the old members elsewhere in the project probably need the same update.

A test should check three things. First, with the earlier sounds failing, the premium and standard fallback keys end with the slot's anthology index. Second, at version 5 or above with a prefix such as "ch2" at checkpoint 3, LogEvent receives "ch2, 3", and below version 5 or with an empty prefix it is not called. Third, in both the forward and hide branches of each sliding routine, the computed vertical offset uses the 2.25 preset.